The test suite covers measuring but not the analysis behind it. The FFT, sound intensity and transfer function modes have no tests. So nothing catches a wrong peak frequency or amplitude, a wrong dB label, a wrong direction estimate, or a wrong ratio or phase between channels. Tests also see only the titles of the dialogs that pop up, not what the dialogs say, and they cannot read the sound intensity message file. We want these analysis results pinned down by tests, so that fixes to the spectrum code can be checked.

Today the harness closes every visible form other than Form1. It records each form's title in Seen and types queued Answers into an InputBox's TextBox. The message a dialog shows is lost, so a test can tell that a dialog appeared but not whether it carried the right warning. I want a second list, kept in step with Seen, that holds the message. The dialog form keeps it in a field named msgbox_text, which I read through reflection with the existing Members flags. When a form has no such field, I add an empty string rather than skip it, so that index i of Said always matches index i of Seen. Said has to be cleared next to Answers and Seen before each STA run, or messages would leak between tests.

Each analysis test needs one full cycle: press Measure, let Timer1 record and analyse once, then stop. MeasureTests has its own private helper that waits on a compound condition involving Timer1.Enabled, and the tests then press Measure again without checking. I am moving a single shared helper into the harness. It waits until measure_first reaches at least 2 and presses Measure again only if the button still reads "Stop", so that a cycle that already ended is not started again by mistake. The MeasureTests calls switch over to it. The first test in that file keeps an explicit wait, because it inspects state while the cycle is still running.

Sound intensity writes its results to message_sound_intensity.txt in the test Folder, and pr() puts tabs between the values. So I am adding a helper that returns the file's rows already split at the tabs. The new tests should pin down several results. In FFT mode, a tone on a bin should come out at its frequency and amplitude, allowing for the resampler's five-sample mean, and Log scale should switch the label to dB. The test sound should come out near 30 degrees. The transfer function should show the expected ratio and phase. Checking these probably also brings out an indexing problem in the A-weighting branch, which needs a fix of its own.